The hand-written Blazor render code in the password reset component, and in several sibling pages and services, is cluttered with redundant ceremony. It calls ToString() on a value that is already a string. It wraps method groups and lambdas in explicit Action delegates before passing them to EventCallback.Factory.Create. It casts the form model to object for no reason. None of this changes behaviour, but it makes the render trees harder to read and review, and it triggers analyzer noise.

The wanted outcome is tidy, idiomatic code that renders and behaves exactly as it does today.

The catch block in PasswordReset builds its alert text as "Warning! Password Reset Exception " plus e.Message.ToString(). Message is already a string, so the call adds nothing. In BuildRenderTree, the EditForm gets its Model as (object)Model. Its OnSubmit handler is created from new Action<EditContext>(OnValidSubmit). The email field's ValueChanged wraps a lambda in new Action<string>, and the Back button's OnClick wraps BackClicked in new Action. The same pattern appears in NewPassword, SponsorEdit, the event page and a public data service, so I'm cleaning them together for consistency.

EventCallback.Factory.Create has overloads that take Action, Action<T>, Func<Task> and Func<T, Task>. Passing the method group or lambda directly lets the compiler choose the overload, so the explicit wrapper is pure noise. The one risk is ambiguity. If OnValidSubmit or BackClicked were async, or were overloaded, the bare method group could bind to a different overload than the Action one now forced. That would change semantics or fail to compile. I need to check each handler's signature before dropping the wrapper. Likewise, AddAttribute has object-typed and specific-typed overloads, and removing the object cast on Model should still land on the object overload, since the model type is a plain class. I'm deliberately not touching the sequence numbers or the attribute names. OnSubmit stays OnSubmit here, even though NewPassword uses OnValidSubmit, because changing that would alter validation behaviour.

The build is the first gate, since an ambiguous overload shows up as a compile error. Beyond that, a rendering test should confirm three things: submitting the form still invokes the submit handler, typing in the email field still updates Model.Value, and the Back button still navigates. It should also confirm that the alert text on exception is unchanged.